Async resource and asset-bundle loading is broken. Loads that go through Resources or an asset bundle hand back their asset at the wrong time, typed results are dropped when the asset is a subclass of the requested type, and the bundle-load observable never finishes. Async loads should deliver the finished asset, accept derived types, and complete so subscribers can go on.

Both async paths, Resources.LoadAsync and bundle.LoadAssetAsync, pass SAUtility.waitConditionsCompleteObservable the condition `!resourceLoadRequest.isDone`. The helper's name suggests it waits until the condition holds. So the inverted condition is probably satisfied at once, while the request is still pending, and callResult gets a null or unfinished asset. The predicate should be `isDone`, with no negation. The other fix I considered was changing the helper's meaning instead, but other callers probably rely on it, so I correct the predicate.

The result check compares `type == resultType` exactly. A request for a base type such as Object or Component silently skips the callback when the loaded asset is a derived class. `type.IsAssignableFrom(resultType)` accepts the type itself and any subtype, and still rejects types that don't fit.

In the bundle-load subscription, the code calls countDownRequest and OnNext but never OnCompleted. Anything that waits for completion, such as a Concat or a last-value operator, hangs, so I add OnCompleted after OnNext.

Tests should check three things: an async load delivers a non-null asset only after isDone, a derived asset reaches a base-typed callback, and the bundle observable completes.